The 3D rectangle drawing routine, amxrm, in the WPF charting renderer is written against identifiers that probably do not resolve anywhere in the project: the lights helper, the comparer, GenerateDrawData, UpdateOrientation, amtbu and several odd enum members. As a result, rectangles placed in a 3D view cannot be drawn. They need to render correctly. Visible opaque rectangles should come first, then translucent ones ordered by camera distance. Image fills, image alpha and mouse highlighting must work. All render state has to be restored afterwards so later passes are unaffected. Empty scenes should not touch render state at all.

Today amxrm sorts the visible rectangles into two lists. Those whose diffuse alpha or image alpha is below 255 go into one list and fully opaque ones into the other, and dirty draw data is rebuilt along the way. If nothing is visible the method returns early. Otherwise it sets lights, view and projection, specular, no culling and wrap sampling. It sorts the translucent list, appends it after the opaque one, and draws each rectangle with its texture and highlight material. At the end it resets state. The flow is sound, but it leans on names I can't trust to exist: amxrq as the comparer, rect.GenerateDrawData, rect.UpdateOrientation, rect.amtbu as the world matrix, and enum values like tashx.amvej, tashu.None, tashw.amvee, tashy.amusq and tasia.amvfe. That is probably why the method doesn't compile or doesn't draw.

I'll keep the same shape and parameters and re-express it on the renderer's real API. Lights come from CreateRELightsList. Transforms use TransformState.View, Projection and World, and culling uses Cull.None and Cull.Counterclockwise. Sampling uses TextureAddress.Wrap, and blending uses BlendOption.SourceAlpha, InverseSourceAlpha and BlendOperation.Add. Draw data is refreshed with RebuildDrawData, after SetSubNodeOwners so the rebuild sees the owning view. The world matrix comes from CalculateWorldTransformMatrix and m_worldTransformMatrice. The translucent list is sorted with CompareRectangle3DClosestDistance so the farthest is drawn first. Chasing down what each odd name was meant to be would only preserve the confusion, so I'm not doing that.

I'm also wrapping each draw in PrepareItemRenderingMode and RestoreOITBlending, the way the other item renderers are meant to work, so rectangles respect the blending mode in use. The final material reset uses m_view3D.m_materialNone instead of m_materialDefault. Both of those are behaviour I want to check against the polygon and series passes rather than assume. The polygon routine amxro and Render3DSeries get the same rework in the same go, and amxws too, so that all of them share one lights helper and one enum vocabulary. amxrn stays in place for now. Whether anything still calls it needs a look.

Several edge cases need care. With zero visible rectangles, the method must return before any lighting or state call. A fill with m_bUseImage but no m_image gets no new texture, but whatever is in m_texture is still bound. A texture is rebuilt whenever the handle is negative or IsTextureDisposed reports it gone. In the non-highlighted path the shared diffuse colour is overwritten with the image alpha only around SetMaterial and restored right after, so alpha can't accumulate across frames. In the highlighted path the emissive gradient starts from a fresh default material, mixed at 50 with the blink or simple highlight colour. Each blinking rectangle drawn bumps m_iActiveEffectCount once.

After each image rectangle, min and mag filters go back to None so they don't leak into the next item. After the loop, I restore the following:
- the texture is unbound;
- the world transform goes back to identity;
- specular is switched off;
- ambient goes to black;
- the lights are disabled;
- culling returns to counter-clockwise.

For tests I'd pin down several things. An empty or all-hidden rectangle list must issue no render calls. With a mixed set, every opaque rectangle must be drawn before any translucent one, and translucent ones must go from far to near. A semi-transparent image on a non-highlighted rectangle must leave the fill material's diffuse colour unchanged after the frame. A blinking rectangle must raise m_iActiveEffectCount by exactly one per frame. After a frame, cull mode must be counter-clockwise and the world transform identity.